In the code that fills table cells from a named range, the variable holding the data object fetched for the adaptor type is called `dataCalculatorGuid`. It is neither a GUID nor a calculator. The misleading name makes the cell-update loop harder to read and review, so it should be named for what it holds.

Today `_dataService.GetDataObject(null, namedRangeAdaptor.TypeName)` returns a data object. It is fetched once and passed to `tableCell.Anchor.Data.CopyAdaptorDataFrom` for every processed cell. The name `dataCalculatorGuid` suggests an identifier or a calculation adaptor. Both are wrong, and it is easy to confuse with the calculation-cell filtering nearby. I am renaming it to `namedRangeDataObject`. That matches its source and follows how other call sites are being renamed, for example `manualDataObject`, and how the `FilterCalculations` local becomes `nonCalculationCells`.

This is purely a rename within the method. Behaviour stays the same: one object is still fetched and copied into each cell, and the scale update and value clearing are untouched. I have no reason to change the logic, such as fetching per cell. The only other reference to fix is the `CopyAdaptorDataFrom` call. Existing tests of the cell update should pass unchanged. If I add a test, it should only confirm that cells still receive the named-range adaptor data.